Outside data-item labels in a block cell are placed at the wrong heights. When an inside expression wraps onto several text lines, later labels stop lining up with their own expressions. When there are fewer inside text lines than outside items, layout crashes with an out-of-range error. Each label should sit beside the first line of the expression at the same index. An item with no laid-out expression should get no label rather than break the layout.

Right now the layout loop walks InsideBlockOperatorList. In the non-special branch it appends whatever Layout_InsideBlockTextEx returns to targetCell.InsideText, and that can be several BlockText entries for one expression. The outside loop then indexes targetCell.InsideText[i] for each OutsideBlockDiList item, assuming one text entry per expression. That assumption is wrong in both directions. Once an earlier expression wraps, label i takes the Y of some continuation line. Once there are fewer text entries than outside items, the index throws. The existing comment even states the assumption.

I will record the InsideText count just before each AddRange in the else branch. That gives the index of the first line of that expression. The outside loop will then use lineStarts[i]. It stops at whichever of OutsideBlockDiList.Count and lineStarts.Count is smaller, and it skips an entry if the start index is not below InsideText.Count, which is what happens when an expression produced zero lines and no later expression produced any. One catch: expressions that take the other branch record no start, so lineStarts can drift out of alignment with the item index. I should probably check whether that branch should record a start too. Tests should cover a multi-line expression followed by a single-line one, fewer expressions than outside items, and an expression that yields no text.